In this presenter, a method-local variable is named `_CampaignExchangeNum`. That underscore-and-capital form matches the serialized fields such as `_TextNum`, so a reader can mistake the local for a field. It should be renamed to normal local naming, keeping the behaviour identical, to match the related presenters being tidied the same way.

The method declares a local int, starts it at 0, and captures it in two lambdas. The `OnOpen()` subscriber formats it into `_TextNum.text` next to `TicketPlatinum`. The campaign stream subscriber, filtered for a non-null `Campaign`, overwrites it with `exchange_console.count`. Because it is prefixed like the fields, it looks like shared member state, which hides that it is a captured local. I rename it to `campaignExchangeNum` in camelCase, as the sibling presenters are doing, where the same local gets the same name and `dispose` and `s` get clearer names.

Promoting it to a real field is the other option, but it would change scope for no gain, so I keep it local. Both lambdas still capture the same variable. The open-before-stream case, which shows 0 as the comment notes, is unchanged. There is no logic to test; the check is that the project compiles and that "tickets/count" still renders on open.